When a new GOLD information file (.nar) is downloaded, the program has no way to take it in. The user has to copy it over narbase.dat by hand, with no check that it really is a GOLD file. After that, the meeting list, race numbers and validity status stay stale until some later reload.

I want the user to be able to pick the downloaded file from within the program. A file that is not a GOLD information file should be refused and the current narbase.dat left untouched. A valid file should replace narbase.dat, and the screen should refresh straight away. The user should be told which version date was installed.

Today the program reads narbase.dat from F_appPath() and builds the meeting combo with setCmb. subSetKigen sets the validity state and the version label. Nothing re-runs these after the data file changes, and nothing installs a new file. I'll add a public entry point that opens a file dialog filtered to *.nar. It then hands the chosen path to a separate routine that does the real work. Keeping the dialog apart from the work lets tests call the install routine directly with a path, instead of fighting an OpenFileDialog. The menu item that calls the entry point still needs wiring on the main form.

To validate, I open the candidate with the same Jet provider and password the program uses for narbase. I fill both the version table and T_kaisai, then read newDate from the first version row. Any exception means the file is refused with a message, and nothing is copied. That covers a plain text file renamed to .nar, a missing table and an empty version table. I close and dispose the connection in a Finally before copying, so no open handle sits on the source file. Only then does File.Copy overwrite narbase.dat.

After the copy I call subSetKigen, clear cmbTarRaceNo and call setCmb. setCmb probably adds items to the race-number combo rather than resetting it, so clearing first avoids duplicates. The message then shows the new version date.

The tests should pin down two cases. First, a valid file whose version date is old, with an added meeting for this year. It should replace narbase.dat byte for byte and put that meeting in ComboBox1. It should leave booKigen False, show the update prompt in lblVersion, and leave one race-number item. Second, a text file renamed to .nar should leave narbase.dat unchanged. The existing timer-based dialog answering in IniTests moves into a shared helper so both test classes can use it.